The particle collision script that puts out fires is hard to read. It uses a redundant cast to Component, calls the collision-event helper in static form, and has vague local names like "num" and "component". It should read as normal idiomatic Unity code and behave exactly as it does now.

Today Start caches the ParticleSystem through an explicit cast of this to Component. OnParticleCollision then calls ParticlePhysicsExtensions.GetCollisionEvents statically to refill the reused m_CollisionEvents list. It loops over the first num entries and calls Extinguish on any ExtinguishableFire found on the hit collider. None of this is broken. The cast is redundant because a MonoBehaviour can call GetComponent directly. GetCollisionEvents is an extension method, so calling it on m_ParticleSystem reads naturally. The names num and component say nothing about what they hold.

I'll keep the behaviour identical: same loop bound, same null check, same Extinguish call, and the same handling of a fire hit several times in one call. The renames are eventCount and fire, and I'll update the existing comment so it names eventCount. I'm not changing the logic, for example deduplicating fires, because that would be a behaviour change. The other files touched probably get the same cleanup. A test should confirm that particles hitting a collider with ExtinguishableFire still extinguish it and that other colliders are ignored.